A stacked value set cannot be compared by value with another value set. Signatures and analysis results that hold one therefore fail to match even when their values are the same. Two stacks should count as equal when their values match frame by frame.

Method signatures compare their this pointer and arguments with ValuesEqualTo. The signature's copy step keeps only the top frame of a non-empty stacked set. For an empty stack it keeps a clone of the whole StackedValueSet, so StackedValueSet still needs a value comparison. Falling back to reference identity would make every re-analysed signature look new, and the work queue would probably keep growing. When both sides are stacked, I require the same CallStack.Count. I then compare the frames pairwise using ToArray on each stack. Both arrays come out in the same order, so each frame lines up with its counterpart.

When the other side is a plain value, I compare it with my top frame. This matches how TopOf treats a stacked set elsewhere. An empty stack is never equal to a plain value, but two empty stacks are equal. Tests should cover:
- equal stacks of the same depth,
- stacks of different depths,
- empty against empty,
- a stacked set against a plain value that matches its top frame,
- an empty stack against a plain value.

Whether GetHashCode needs a matching change still needs a look.